The invisible hit geometry of radar web gizmos (the fill band of a stacked ring and the web lines) ends up offset from the visible drawing, so hovering or clicking misses the web. It should line up exactly with what is drawn, so picking works reliably.

Right now RadarWebRenderer builds the fill band with RadarGeometryHelper.BuildClosedPolygon(element.FillPolygon, element.Bounds, ...). It then places the resulting PathArtifact at element.Bounds.Point + offset. RadarWebLineEmitter follows the same pattern with BuildOpenFigures(..., bounds). The artifact position already carries the bounds' origin, and the points appear to be local to the element (the plot component localizes web figures, as with LocalizeWebFigures). So passing the full bounds probably applies the origin a second time, and the hit shapes land away from the visible lines whenever the bounds don't sit at zero.

My fix is to pass a rectangle with the bounds' size at the origin, new Rectangle(bounds.Size). That keeps the size information the helper needs and drops the doubled translation. The alternative would be to position the artifact at offset alone, but that breaks the convention that artifacts sit at their bounds' point. I also update both doc comments to say the geometry is local to the element's bounds. I still need to check what BuildClosedPolygon and BuildOpenFigures do with the rectangle. A test should place a radar in bounds that do not start at the origin and assert that the fill band and web line hit geometry coincide with the drawn ring and line.